In the Water class, the byte offset where the first renderable mesh's vertices begin in the shared vertex buffer is computed twice: once for the read and once for the write-back. If the two copies drift apart, the flattened vertices could be written somewhere other than where they were read. The read and write should use one offset, computed once.

Right now the code reads the vertices of RenderableMeshes[0] into a temporary VertexPositionNormalTextureBump array with GetData, modifies them, and writes them back with SetData. Both calls take their start position from the same expression: VertexStreamOffset plus VertexBase times the declaration's VertexStride. The comment before the write already says vertices go back where they were read, so every object sharing the mesh sees the flattened plane. That promise only holds while both expressions stay identical, and nothing in the code ties them together.

I will compute the offset into a local before the GetData call, add a short comment saying it is the byte start of this mesh's vertices in the shared buffer, and pass that local to both GetData and SetData. The element count, start index and data array stay as they are. This is a pure refactor: the offset value does not change. A test, if one is written, should check that after the flattening the vertices sit back at their original byte range and that neighbouring data in the shared buffer is untouched.